The configuration form and several other GUI source files still import namespaces they no longer use, such as Abrantix, Subsembly EBICS, Janus docking and Utils. These files should reference only what they actually need, so that dependencies are clearer and the clutter goes away.

ConfigurationForm in FIBUGUI.GUI.Configuration opens with a long block of using directives. Some of them are probably dead: Abrantix.BESRFormatter, Abrantix.Ep2.Ezag.Rules, Abrantix.EFTConnect, Abrantix.EP2.RafCollector.Module, Janus.Windows.UI.Dock, Subsembly.EBICS.Core and Utils. They suggest the form depends on payment, EBICS and docking libraries when it likely does not. I'll drop just those directives and keep the FIBUExport.Configuration namespaces, Janus GridEX and its EditControls, log4net, System.Windows.Forms and the SearchCondition alias.

I'm sweeping other files in the same way, removing only the imports each one does not use. Janus.Windows.UI.Dock goes from two of them, and RafCollector, Janus.Windows.Common and Raldatec's KeyManagerInterface go from one each. Where a file still uses Abrantix.EFTConnect, that import stays. The risk is that a type or extension method resolves only through a removed namespace, so a clean build of the whole solution is the real check. The build should also be free of new ambiguous-reference errors. Nothing at runtime should change. Whether any project reference can now go is a separate question that I still need to look into.